The private dictionary field that holds the result-set columns is misspelled as `_colums` in the event monitor filter result-set columns class, and the background task equivalent has the same typo. The misspelling makes the code harder to search and read. The field should be spelled correctly wherever it is declared and used. Behaviour must stay exactly the same.

Today `EventMonitorFilterResultSetColumns` keeps its columns in a private `Dictionary<string, EventMonitorFilterResultSetColumn>` named `_colums`. `Initialize` fills it with one entry per column of the first table in the `DataSet`, keyed by column name, and `GetEnumerator` wraps it in a `DictionaryEnumerator`. The only problem is the name. Searching for "columns" does not find the field, and it reads like a mistake. I will rename it to `_columns` at the declaration, at the assignment and `Add` call in `Initialize`, and at the `GetEnumerator` return. That covers every use in this file.

The field is private, so nothing outside the class can refer to it, and no public surface changes. `BackgroundTaskFilterResultSetColumns` has the identical typo, so I will fix it in the same pass for consistency. Other similar `*ResultSetColumns` classes probably share the pattern and still need a look. No behaviour changes, so no new test is needed. It is enough that the project compiles and the existing tests that enumerate these column sets still pass.